The backup and database-creation routines in this module call the shared SQL Server helpers (open a connection, run a statement, quote a string) without saying how errors should be handled or how strings should be formatted. They depend on whatever the helpers do by default. The helpers are being tightened so callers must state these choices, and this module must keep working the same way. Opening the master database, resetting the default database through sp_defaultdb and running BACKUP DATABASE should still show an error dialog, not end the program, and produce the same SQL text.

This module has two routines that talk to the master database. The first reads the server's major/minor version, opens master, and builds a statement that resets the login's default database. Below version 11 it uses "EXECUTE sp_defaultdb" with the user id and "master". Otherwise it takes another branch that ends with szNullVide("master"). It then executes and closes. The second routine deletes any old backup file at the target path, opens master, builds "BACKUP Database <name> TO DISK=<path>", executes it and closes. Each call to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO passes only the arguments the call needs. The first szRenvChaineSQL in the sp_defaultdb branch passes only the value, but the one for "master" already passes false.

The other call sites in the project are moving to one convention: every call states the error-dialog choice, the end-program choice, and for statement execution the QUOTED_IDENTIFIER setting. Every szRenvChaineSQL call passes its boolean. That tells me these parameters are becoming required, or at least that implicit defaults are no longer acceptable. This file has to follow or it will stop matching the helper signatures.

I'll pass the same values the sibling call sites use. For the opens that is EnumAffDialogException.Yes and EnumEndPrgException.No. For the executes it adds EnumQUOTED_IDENTIFIER.No, and szRenvChaineSQL gets false. I could work out per call site whether something stricter makes sense, such as ending the program when the backup fails. But that would be a change in behaviour mixed into what should be a mechanical tightening. Using the same values as the other callers keeps the module consistent and easy to review.

The case I'm least sure of is the sp_defaultdb string. It has two quoted arguments next to each other, and the "master" call already passed false. I'm assuming that false, passed to szRenvChaineSQL for the user id, yields the same text the old one-argument call did. That assumption needs a check against the helper's old default. If the boolean controls a separator or trailing character, the wrong value would break the generated EXECUTE statement for pre-2012 servers. The same applies to QUOTED_IDENTIFIER on BACKUP and on the 2012-and-later branch. I should confirm No is what the executor applied before, so that nothing quoted with double quotes is read differently. The version check itself, the file deletion and the close calls stay exactly as they are.

Beyond this file, every other caller of these three helpers has to be updated in the same way, or the build will fail where parameters became mandatory. The other files in the module, such as the synchronisation procedure and the sysfiles queries, are getting the same treatment. I still need to sweep the rest of the solution for remaining short-form calls.

A test should pin down the exact SQL text for three cases. The first is the sp_defaultdb statement for a version below 11. The second is the statement built on the 2012-and-later branch. The third is the BACKUP DATABASE statement for a given base name and path. Each should be compared with what the code produced before. A second check should force a connection or execution failure against master. It should confirm that the error is reported through the dialog and that the program keeps running.